Some message numbers in the shared message enums do not match the codes they should carry. `MSG_ERR_UNABLE_TO_PROCESS` and `MSG_ERR_UNABLE_TO_ADD_DUPLICATE_RESOURCE` in B10, and `DATA_INCONSISTENCY` in MessageCore, probably resolve to the wrong message or code. Each should carry its correct number so that callers report the intended error.

Right now the B10 enum gives MSG_ERR_UNABLE_TO_PROCESS the value 1 and MSG_ERR_UNABLE_TO_ADD_DUPLICATE_RESOURCE the value 2. MessageCore gives DATA_INCONSISTENCY the value 1. These numbers are probably used to look up message text or to report error codes, so 1 and 2 point at the wrong entries. The correct codes are 9 and 15 for the two B10 members and 9 for DATA_INCONSISTENCY. I am fixing the numbers where the enums are declared rather than adding translation at each call site. That keeps the enum as the single source for each code, and callers that use the member names pick up the fix without changes.

In B10 the new values 9 and 15 do not collide with 3 and 4. In MessageCore I still need to check the members further down for any that already use 9, because a duplicate would quietly alias two members. I also need to look for code that stores or compares these as raw integers, such as persisted values or hard-coded 1 and 2, and for message tables that must contain entries for 9 and 15. A test should pin down the numeric value of each changed member and check that member values within each enum stay unique.